In WinSetting, two spots use local variable names that read poorly. The singleton getter names its new object `gameObject`, which shadows the inherited MonoBehaviour property of the same name. GetGenshinWnd holds its window handle in a vague `intPtr`. Please give these locals clear names so the code is easier to read and less error-prone. Behaviour must stay exactly the same.

The instance getter creates a GameObject named "WinSetting" when `_instance` is null. It adds the WinSetting component to it and marks it DontDestroyOnLoad. The local holding that object is called `gameObject`, which is also the name of the property every MonoBehaviour inherits. Inside a static accessor that is legal, but a reader can easily mistake which object is meant. Renaming the local to `go` removes that confusion without touching the logic. GetGenshinWnd calls FindWindow with a series of class and title pairs. It first tries "UnityWndClass" with the Chinese, English and Korean titles, then a null class with the cloud and debug titles. It stops at the first non-zero handle. Calling that handle `intPtr` only repeats its type, so `gameWnd` says what it holds.

This is a rename only. The order of lookups, the strings, the zero checks and the return value all stay as they are. I am not restructuring the fallback chain into a loop over titles, because that would mean more review for no change in behaviour. Both variables are locals, so no callers need updating. No new test is needed. Any existing check that GetGenshinWnd returns IntPtr.Zero when no matching window exists, and that the singleton survives scene loads, should still pass unchanged.